Pressing Start sends the run command to the robot first and only then tries to lock the upper and lower doors. Nobody checks whether the locks worked, so the robot can move with a door open. Each lock or unlock routine also reports only the result of its last output write, so a failure on the first door goes unnoticed. The form also crashes when no recipe is marked selected, or when Start is pressed with nothing chosen in the recipe list. The robot should start only once both doors are confirmed locked. Otherwise the operator should get a clear message and nothing should start.

Right now btnStart_Click builds a CtrlClass and writes the position and value to strRobotIP. It then indexes lvRecipe.SelectedItems[0] to decide whether to open frmModelAB. Only at the very end does it call LockUpperDoor and LockLowerDoor, and it ignores what they return. Each of those helpers, and the two unlock counterparts, assigns iErr from the first Moxa.WriteOutput and then overwrites it with the second. The first door's result is lost. The load code also reads tbl.Rows[0]["model_number"] with no row check, so an empty tbl_recipe selection throws before the form even appears.

The core fix is ordering plus a real result. I want the locks attempted before any robot write, and a bail-out with "Doors Could Not Be Locked." if they fail. In each helper I'll combine the two writes with &= instead of plain assignment, so one failed output spoils the result. The check treats a zero result as failure. That probably means WriteOutput returns nonzero on success, and I should confirm it in Moxa before relying on it. For the combined check I'll use bitwise & on the two helper calls, not &&. That way both helpers always run and both doors get a lock attempt even if the first one fails. This keeps the hardware state predictable. I'm not adding a separate check-then-lock step, because the write result is the only signal the code has.

Edge cases. SelectedItems can be empty, so both the "1" and "2" branches need a Count > 0 guard. With nothing selected, the robot still gets its write and no model form opens. The selected-recipe query can return zero rows, so txtValue is only filled when a row exists. I'm applying &= to the unlock helpers too, so their return value is meaningful for any caller that checks it. Nothing currently branches on it here.

The other start path, the Start method that writes stamping mode, start run and run qty, has the same lock-after-start pattern and the same overwritten returnvalue. It needs the identical reordering and check. The other places that index tbl_recipe's selected row need the same Rows.Count guard. A test should pin down a few things. When either door write fails, no robot write happens and the message appears. Both door helpers are called even when the first fails. Start with an empty recipe selection does not throw. Loading with no selected recipe leaves txtValue untouched.